When an incoming call is answered and opening the call screen fails, the failure is not handled. The whole answered-call stream breaks, the user sees nothing, and later answered calls may not open the call screen at all. The user should get an error toast saying the connection could not be created, and later calls should still navigate.

Right now `NavigateToCallViewModelOnCallAnswered` takes the answered-call stream through a throttle, a platform/active-state filter and a log. It then uses SelectMany to go straight into `_navigationService.Navigate<CallViewModel, ISipIncomingCall, IDisposable>`. If that task faults, the error moves into the outer pipeline. It probably ends the subscription, so no later answered call reaches navigation, and the user gets no feedback. I don't want to catch on the outer observable, because that would still end the stream.

So I'm wrapping each navigation in `Observable.FromAsync` and putting a Catch on that inner observable. A failure stays scoped to that one call. The catch shows a toast built with `ToastConfigUtils.CreateErrorConfig` and the translated "ToastTextConnectionCouldNotBeCreated" text, then returns `Observable.Empty<IDisposable>()`, so the Subscribe handler never runs for the failed call. FromAsync also defers starting the task until subscription. A test should make Navigate throw once and check two things: the toast appears, and a second answered call still navigates.